In the hard CPU player's fortification logic, the loop over the player's own nations names each nation `revealNation`. That name says nothing true about what the loop does. Each of these nations is the source that troops are moved out of, and every move action built here takes it as its origin. Anyone reading or changing the AI has to work that out from context, which makes an already dense method harder to follow and easy to misread. The loop variable should have a name that plainly marks it as the origin of the troop moves. The AI's behaviour must stay exactly the same.

`ThinkAboutFortifications` walks over `player.NationsOwned`. For each nation it reads `NumberOfTroopsAvailableForMovement`, works out how many troops the nation needs for its own defence, and adds 2 when the nation lies in a fully owned continent and has an intercontinental connection. It then tries, in order, to move spare troops from that nation:
- to an owned neighbour that is short of defenders,
- then to an owned neighbour by attack need,
- then to the owned neighbour with the most connections above a threshold,
- and finally to an owned neighbour with an intercontinental connection.

Whatever path is taken, the loop variable is always the second argument to `CreateMoveTroopAction`, which is the origin of the move.

The problem is only in naming. The variable is called `revealNation`, and nothing in this method reveals anything. The comment about troops received this round talks about troops not being moved twice, which again treats this nation as a source. The mismatch makes each `CreateMoveTroopAction (player, revealNation, …)` call read oddly. It also forces a reader to keep remembering which of the two nations is the origin. `fromNation` states that role directly and fits well with the existing `nationTo` local. Together the pair reads as a from/to couple at the one call site where both appear.

I am choosing a rename over a wider restructuring, for example pulling out a helper that builds the action, queues it with `AddActionToQueue` and sends it when `gameViewController.OnlineGame` is set. That repetition is real, but folding it away would change the shape of the method and mix a behavioural refactor into what should be a trivially reviewable change. Renaming one identifier keeps the control flow, every early `return`, and every comparison exactly as they are. That makes it easy to confirm that nothing the AI decides has shifted.

The rename has to be complete within the method. The name appears in the availability read, both defence and attack calculations, the continent check, four `connections` loops, `GetEnemyControlledNationConnectionsCount`, the `HasIntercontinentalConnection` checks, and every move action. Missing one would not compile, so the compiler will catch an incomplete rename. The subtler risk is a name clash. I need to check that no other local or field named `fromNation` is in scope in this method or in `CPUPlayerController`, because a field with that name would quietly be shadowed. The method is `protected override`, so the base class and the other CPU controllers probably use their own loop names. Since a loop variable is local, nothing outside this method has to change.

Nothing about inputs or edge cases changes. Nations with zero or negative available troops are still skipped. The `>` comparisons against the defence and attack thresholds stay as they are. `nationTo` still starts as null, and the online send path is untouched.

A test should pin down behaviour rather than the name. The most useful check is a fixed map state where an owned nation has surplus troops and an owned neighbour is short of defenders. The queued move action should have the iterated nation as its source, that neighbour as its destination, and the smaller of the shortfall and the surplus as its amount. The same check should be repeated for the most-connected-neighbour fallback, so that it covers the one path where `nationTo` is used. If the existing fortification tests pass unchanged, that is enough to confirm the rename is neutral.